The file analysis window hands its Start and End TOW to the point-to-point and point-to-line reports in milliseconds, but the reports read those bounds as seconds. The window's TOW range therefore does not limit which fixes are compared or scored. The reports should accept the window's millisecond bounds so that only fixes inside the chosen range count toward the results.

The constructor of P2PReport copies startTows and endTows straight into _startTows and _endTows, and these are compared against fix TOWs in seconds. PedestrianReport likewise passes startTow and endTow unchanged to AnalyzeGpsFile. A value like 581420000 from the window is therefore off by a factor of a thousand. I could convert in the window before the call, but that would leave two conventions in play. I would rather make both reports take milliseconds, since that is what the window already hands over. The reports divide by 1000 on the way in, and the doc comments should say the bounds are in ms. Any caller that still works in seconds has to change: the GUI path that calls PedestrianReport should multiply startTow and endTow by 1000. Other callers of P2PReport probably need the same check. A bound of 0 stays 0 after the division, so an open end is still open.

The test should build a log and an IMU truth file with one fix per second from 581418000 to 581517000 ms. The window is 581420000 to 581500000 ms, with a 60 s pull-in and a loose 500 m error limit. Only the fixes from 581480 s to 581500 s should remain, so the CSV should report "Samples = 21". That pins down both the unit conversion and the inclusive bounds.